The nickname change screen's name-validation code carries type casts that do nothing, because the values already have the target type. They clutter code that is already hard to read. I want them cleaned out across the project, with name filtering behaving exactly as it does now.

Two casts in NicNameChange do nothing. The forbidden-word loop casts the result of strText.IndexOf to int, but IndexOf already returns int. The forbidden-character loop casts strCheck[Count] to string before taking strPush[0], but the elements of strCheck are already strings, so that cast does nothing either. Removing both leaves the logic as it is. A found word still blocks the name only when its usestate is not 1. Only the first character of each strCheck entry is still compared against m_NicName.value[i], and any hit still stops the request.

This is one small part of a wider sweep. Other classes drop the same kind of redundant int, float and GameObject casts. Where a float cast is dropped from one operand of a division, the other operand must stay float so the result is still a float division. A test should confirm that names containing a listed word, or starting-character matches from strCheck, are rejected or accepted exactly as before.